The code that loads the licence saved in the registry is written out twice: once in the check that runs after the server answers, and again in getTimeLicence, which fills lblInfoLic. If the registry key or how the value is read ever changes, the two copies can drift apart and show a status that disagrees with the real check. One shared place for that read is wanted, with no change in behaviour.

Right now the check returns respuesta == "1" followed by a LeerLicencia call. That call reads mdlAlreRo.GetKey(Actualizacion.RutaRegistro, "licencia") and passes the value through mdlAlreRo.ACad, and the chain then compares vence with DateTime.Today. getTimeLicence repeats the same nested read with getSerialNumber() and returns "Sin licencia" in "Red" when the read fails. Both places must see the same stored value, but nothing ties them together except copy and paste. I could change LeerLicencia so it reads the registry itself. It takes plain text, though, and probably has other callers that pass text from somewhere else, so I would rather leave it alone. Instead I add a small private wrapper next to it that takes the serial and forwards to LeerLicencia with the registry value, and both call sites use the wrapper.

Nothing should change in behaviour. In the check, the && chain keeps its order, so the registry is still read only after respuesta equals "1", and the date comparison still runs last. The other callers of LeerLicencia probably need a quick look to confirm none of them repeats this same registry read. Tests should pin the existing outputs of getTimeLicence. With nothing stored, or with a value that fails to read, it returns "Sin licencia" in "Red". With a past date it returns "Licencia vencida el " plus the date formatted as dd/MM/yyyy.